When the service drops and comes back within about a second, the activity monitor stops polling for good. The stop request cancels the running worker, and the restart that follows is ignored because the worker is still busy winding down. A start made during a pending cancellation should still take effect once that run ends, so monitoring carries on.

Right now KillerBackgroundWorker's RunWorkerAsync calls the base method only when IsBusy is false. Otherwise it does nothing. That is fine for a duplicate start during a normal run. It is wrong when CancellationPending is set, because the run is about to end and the caller's intent to run is lost. The monitor's disconnect path cancels the worker, a quick reconnect calls RunWorkerAsync while the old pass is still running, and nothing restarts afterwards.

I considered waiting inside RunWorkerAsync for the cancelled run to finish. I rejected it because that could block the caller, possibly on the UI thread that has to pump RunWorkerCompleted. Instead I will remember the request in a flag under the same lock and act on it in OnRunWorkerCompleted, after the base handlers run. A later CancelAsync must clear the flag so a stop wins over an earlier pending restart. The flag is also only set when cancellation is pending, so an ordinary busy start still stays a no-op.

A test should drop and restore the service quickly. It should then show that reports keep coming after a time later than any pass already under way.